Markers placed on a planet by longitude and latitude do not line up with where the planet turns when it is rotated to that point of interest. Lon/lat to unit-sphere conversion should follow the planet's own convention, so markers and rotation agree.

Today LonLatDegToDecart returns (−sin lo·cos la, sin la, cos lo·cos la). That puts longitude 0 along +z, growing toward −x, and its comment calls DecartToLonLatRad its inverse. The convention suits the camera, whose alpha and theta in CameraManager probably measure from +z. It does not suit a planet's surface: Planet.RotateToPOI should be checked to confirm it puts longitude 0 along +x and turns it toward +z. So every point built here is off by a quarter turn. I will switch the formula to (cos lo·cos la, sin la, sin lo·cos la). At the poles, latitude ±90, the result is (0, ±1, 0) under either formula, so only off-pole points move.

I will leave DecartToLonLatRad as it is, because it serves camera positions. I will rewrite its comment to describe that job, since it is no longer the inverse. That also means no round trip through the pair should be expected to hold. Each caller of LonLatDegToDecart needs a look in case it assumed the +z convention. A test should pin lon 0, lat 0 to (1, 0, 0) and lon 90, lat 0 to (0, 0, 1). It should also check that a point placed this way ends up facing the viewer after RotateToPOI.